The parts search and parts-sold search screens fail in several everyday cases. Searching parts with no filter criteria entered throws a SQL error instead of listing every part, in both the normal and BOM modes. With customization type 2, the parts-sold report query breaks because its grouping clause is malformed. Clicking the add-selected-parts button, or running a sold search restricted to specific parts, can crash if the relevant results grid has not been set up yet. Users need empty searches to return everything and these actions to fail quietly instead of throwing exceptions.

The parts search builds its filter into `srch`, and if the result is non-empty it trims the trailing four characters, which are probably a dangling " AND". The query text always has " Where " hardcoded before `sql`, though. So when no criteria are entered, `sql` is an empty string and the statement ends in a bare WHERE, which the database rejects. The BOM branch has the same problem with "FROM ProjectBOMItems WHERE ".

The cleanest fix is to make the WHERE keyword part of the filter fragment. I'll prepend " WHERE " only inside the branch that runs when `sql` is non-empty, and drop the keyword from both query strings. I could write a second pair of query strings for the empty case instead, but that would double the branching for no benefit. The `Replace("MFGPartNumber", "PartNumber")` call on the BOM query still works with the prefixed fragment, because the prefix contains neither name.

In the customization-type-2 path, `grp` ends with a trailing comma after "Comments". Whatever gets appended after `grp` would then sit right after that comma, and probably nothing appends a further grouping column, so the GROUP BY is malformed. I'll remove the comma. It's worth checking how `grp` is concatenated later, in case an ORDER BY or another column is expected to follow.

`Button1_Click` iterates `pSearchGrid.Selected.Rows` with no check. I'll return early when `pSearchGrid` is null. In the specific-parts branch, the loop over `SoldSearchGrid.Rows` gets a null guard too. If the grid is null, `list` stays empty, and the existing `String.IsNullOrEmpty(list)` check skips adding a part filter. That seems acceptable, though it means the search covers all parts rather than none, and I should confirm that is the intended meaning.

Tests should check several things. An empty search should produce "SELECT * from pSearch" with no WHERE and return rows, in both toggle states. A filtered search should still get exactly one WHERE. The type-2 sold query should execute. Neither button handler should throw when its grid is null.